When the company settings file cannot be written, closing the main form should not fail silently or get stuck. The user should get a message saying the settings could not be saved, and the form should still close, so that no settings are lost without the user knowing.

The new test replaces the settings file under ApplicationData ("Sankyo/Pvd/Setting/Pvd.xml") with a directory of the same name, so any write to it fails. Alongside this, SaveCompanySettings is expected to throw ApplicationException when the file cannot be written. That means the form's closing path, which probably saves settings on close, now has to catch that exception, tell the user, and let the close go on. I would not swallow the error quietly or cancel the close: cancelling would trap the user in a window they cannot leave, and staying quiet hides the lost settings.

The test counts message boxes through AnswerEach and expects two, along with form.IsDisposed being true. One box is probably an existing close prompt and the other is the new save-failure notice. The closing handler still needs a look to confirm that count. The finally block deletes the directory so later tests see a clean state.